When a user switches off a relay curve for one control model and saves, every other model that lists a curve of the same name loses its tick as well. Saving the curve selection should affect only the current model, so other models keep their own choices.

The save path walks every row of the MVI table in the settings dataset and updates curve selections from the array it is given. It never checks which control type each row belongs to. So saving the PHASE curves for one model writes the same selected flags into every MVI. That includes the V3 model's curve named R101. The fix is to skip any MVI row whose COLUMN_ID differs from the integer value of _typCurrent before the MVI index is parsed. Matching by curve name alone would not work, because the names are shared across models.

The existing test only reloads the store and checks that R101 reads back as not selected. That would still pass while the bug is there. I will extend it so that after reloading it calls SetModel with THREE_PHASE_V3, fetches the PHASE curves again, and asserts that the second entry is still R101 and still selected. I am also renaming the test to say the switch-off applies to its own model only.